The code that detects whether Office is 64-bit is hard to read. Its flag is called check64Bit and its folder variable folder64Bit, yet both refer to the Program Files (x86) folder, which is where 32-bit Office lives. The names suggest the opposite of what they mean. Clarify them so the 64-bit Office decision reads correctly, without changing behavior. Also drop the needless temporary used when setting the default install location.

On a 64-bit OS, the detection routine takes the directory of wordPath and walks up through each Parent. It compares each FullName with the ProgramFilesX86 special folder. If one matches, it sets a flag and stops, and _is64BitOffice becomes the negation of that flag. The logic is right, but the names mislead. The folder is named folder64Bit even though it holds the x86 Program Files path, and check64Bit is true exactly when Word is under the 32-bit tree. A reader sees "_is64BitOffice = !check64Bit" and suspects an inverted bug. I'll rename them to programFilesX86 and isUnderProgramFilesX86, which say what they hold. I'll keep the loop, the exact string comparison, the break and the negation as they are. This is a pure rename.

While I'm in this file, the default-install-location branch builds the ProgramFilesX86 path plus "\\Beltator Solutions\\Beltator OfficeAddIn" into a local tmp and then copies it into installLocation. I'll assign it directly. The value and the later featureView1.InstallLocation assignment stay the same. Nothing outside these methods refers to the locals, so no other code needs to change. Since behavior must not change, a test should still show that a Word path under Program Files (x86) yields _is64BitOffice false, and a path elsewhere on a 64-bit OS yields true.